The tile-spawning code in Generation (and similar spawners) is cluttered with explicit float casts when building each tile's position from the running displayer counter. The cast adds noise without changing anything. I'd like these spots cleaned up so the placement code reads plainly, while every grass, road, water and free tile still lands at exactly the same position as today.

Each branch in Generation builds intPos as a Vector3 with zero x and z and displayer as y, written with an explicit (float) cast. It then decrements displayer and instantiates Grass, Road, Water or Free at that position. According to the comment, displayer starts at 1 and only decreases, so tiles go to y 1, 0, -1 and onward. displayer is probably an int. C# converts int to float implicitly when passing it to the Vector3 constructor, so the cast does nothing. For the small whole numbers involved, the float value is exact with or without it. The fix is to drop the cast in all four branches. I keep intPos, the decrement and the instantiation order exactly as they are, because this is cleanup and not a change in behaviour.

The same tidy-up fits BgManager, which casts displayer the same way on the z axis. It also fits a few scripts that copy a value into a local only to use it in place of the original, or not at all. Before relying on the implicit conversion, I need to confirm that displayer's declared type really converts implicitly to float; a double would not. A test should pin down that the sequence of spawned y positions stays 1, 0, -1 and onward, and that each branch still spawns its own prefab.